The weapon shop's start countdown should show "3", "2", "1" and then "GO" in HUD green, one message after another, and then stop on its own. It needs a test so the sequence, the colour and the stopping behaviour are locked down.

The test drives WeaponShopScript.scaleformCountdown once per tick while WeaponShopScript.ShowCountdown stays true. It expects the COUNTDOWN scaleform to get exactly four SET_MESSAGE calls, with "3", "2", "1" and then the "CNTDWN_GO" label, each with RGB 114, 204, 114 and true. The call passes ScaleformColour.White and an empty message, so the colour the caller passes is probably not what ends up on screen. I need to check how the countdown step advances, probably on a timer or per call, and whether it resets ShowCountdown after GO. If it never resets, the loop never ends.

The assertion filters GameState.Output down to lines that start with "[scaleform". That means the test game has to log scaleform method calls in exactly that format, which may mean changes to the test harness. Doing it this way checks the order and the exact count, so duplicate or missing steps fail the test, and it avoids mocking timing.